Cloud details returned for an identity's email show the wrong time for afternoon and evening timestamps. The hour should come back exactly as stored, such as 15:30 or 23:05, in both the created and modified values, so clients can trust the dates.

KSupportFunctions.fnGetCloudDetailsForEmailID reads the cloud row linked to the identity's keys and writes created and modified into the XML it returns. Any hour after noon probably comes out wrong, most likely because the format uses a 12-hour clock. A stored 15:30 would then read as 03:30 and 23:05 as 11:05, with no AM or PM to tell them apart. I plan to switch both fields to a 24-hour pattern with the same ordering and separators. I will also check whether other functions in that file format dates the same way and need the same change.

The test should create an individual, insert a cloud row with afternoon and late-evening times, and require the exact strings inside the created and modified tags. Using 15 and 23 covers both fields and rules out a fix that only works for one of them.